The summary comment on getposindex says it finds the first sentence whose start lies after the cursor. It actually finds the sentence that holds the cursor. That misleads anyone changing reading-position logic. The comment should state the real behaviour, and stale using directives should go.

getposindex compares pos against sentencepos minus sentencechr. Its summary calls that value a sentence's start. As I read it, that value marks where a sentence ends. So the first sentence past pos is the one the cursor sits inside, not the next one. The fallback is unchanged and correct to describe. Returning 0 when nothing qualifies means a cursor past the last sentence wraps to the first. I am fixing the wording rather than the code, because callers probably rely on the "sentence holding pos" result. Changing the comparison to match the old comment would move reading to the following sentence.

While in this file I am dropping the using for GALMENIX.Model. In the view file I am dropping the one for NR.View. Both look unused, but a full build still needs to confirm nothing else resolved through them. A test should pin three things: a pos inside a sentence returns that sentence's index, a pos at a boundary is handled as the comparison dictates, and a pos beyond the last sentence returns 0.